The configuration API class that decides which Web interface actions are visible no longer builds. It still uses old enum member names for selection types, action types, directory types, Exchange organization types, Exchange recipient types and Exchange operations, and those names no longer exist in the current definitions. It also mixes directory type values of different types without converting them. The file should compile against the current enums and keep exactly the same visibility behaviour: each action should be shown or hidden under the same conditions as before the enums were renamed.

This class works out action visibility from the object and group selections on each action. It collects the directory types that a selection can reach, and the Exchange organization types from the managed domains. It then checks allowed operations and extended rights. All of that logic is still correct. What breaks the build is the names. The code refers to TargetObjectSelectionType.CustomRoots and SpecificObject, TargetGroupSelectionType.CustomRoots and SpecificGroup, ActionType.CreateObject, ModifyObject, ForceChangePassword, AddMembers and similar members, DirectoryTypes.Local and AzureAd, ExchangeOrgTypes.Hybrid and Cloud, WellKnownDirectoryObject.LocalDomain, and ADM_EXCHANGEOPS_ENUM.ADME_CREATE and ADME_MOVE_MAILBOX. None of these match the current enum definitions.

The fix is a one-to-one mapping onto the current members, with no change to control flow. CustomRoots becomes Select and the specific variants become Specific. The action types become Create, Modify, Copy, View, Move, Delete, ResetPassword, AddGroupMember, RemoveGroupMember, EditExchangeProperties and EditMicrosoft365Properties. Local becomes OnPremise, AzureAd becomes AzureAD, Cloud becomes Online and Hybrid becomes External. The recipient types become UserMailbox, MailEnabledUser and MailEnabledContact. The Exchange operations become ADM_EXCHANGEOPS_CREATE_MAILBOX and ADM_EXCHANGEOPS_MOVE_MAILBOX, and the well-known object becomes DefaultDomain. I could add aliases to the enums to keep the old names working. But that would spread duplicate members across shared types just to avoid touching one file, so I would rather adapt this file to the enums as they are.

Two places need more than a rename. The first is managedDomain.DomainType and objDto.DirectoryType, which are returned or OR-ed into a DirectoryTypes result. They are probably now typed as a different enum, or as a plain integer, so I need an explicit cast to DirectoryTypes. A cast works by numeric value, so I still need to confirm that the bit values of that type line up with DirectoryTypes. If they don't, the OnPremise checks for unlock and change password would quietly give wrong answers.

The second is the Mailbox recipient case, which used ExchangeOrgTypes.All. That member is probably gone, so I spell out OnPremise | Online | External. This only preserves behaviour if All used to cover exactly those organization types. I should check the enum for any further flag that All would also have included. The comments about "hybrid" Exchange for contacts and other recipients now correspond to External, and their wording can stay.

The edge cases are mostly about keeping the fall-through paths as they are. Unknown object and group selection types still hide the action. A managed domain that cannot be found still gives zero directory types. The change-password branch still calls GetDirectoryTypes with a null root array and requires an on-premises directory. The tenant check still catches any exception from the well-known domain lookup. For DefaultDomain, I want to make sure it resolves to the same container that LocalDomain did, so that HasTenants is asked of the right object.

For tests, I want to pin down the mapping from each renamed ActionType to its DTO cast, because a wrong pairing would throw InvalidCastException at runtime rather than fail the build. I also want to check the directory-type checks using objects that resolve to on-premises and to Azure AD directories. The unlock and change-password branches depend on the OnPremise bit surviving the casts. For ModifyExchangeProperties, a test should check each recipient type against organizations that are on-premises only, online only and external only. Finally, move mailbox should stay visible when only an online organization is present.